When the stored login describes no pranayama app (for example, the account only has another app), the app fails while reading features from that cached login. It should start anyway, with no features, so no courses or symptom sessions, and Begin doing nothing. This must hold online and offline, when the app starts from the stored login alone. Today a user whose login lacks a pranayama entry cannot get past startup, which is worse than simply having nothing to do.

In several places this class loops over `appsArray` looking for the pranayama entry. It then calls `appsArray.GetValue(pranayama)` with no check and casts the result to a dictionary to read `features`. This happens when filling `appsInfo_Features_Pranayama`, in the no-key branch that returns the serialized features, and in the branch that picks one key out of the feature dictionary. When no entry matches, the index probably stays at its negative starting value, so `GetValue` throws and startup stops. I still need to confirm how `pranayama` is initialised before the loop.

The narrowest fix is to guard each of the three lookups with `pranayama >= 0` and leave the result unset when nothing matches. `appsInfo_Features_Pranayama` then stays as it was, and the feature getter returns null in both branches. I prefer this to inventing an empty feature object here, because "no pranayama app" really means no features, and null already means that to callers of the keyed branch when a key is missing. Null now also comes back from the whole-payload branch, so the consumer has to cope. `ServerEventController.applyThisFeature` has to treat a null payload as an empty dictionary. That sends every section to its cached-copy fallback, and it still broadcasts `finishStartingApplication` and `removePanelCompletly`.

The test should build a stored login whose `"pranayama"` app name is renamed to something else, with no custom courses. It should assert that there are no symptom sessions and no last-performed session, and that Begin leaves the processor idle. It should then point the server base at an unreachable address and check that offline startup from that login still reaches application-start.